When I tap "Nadogradnja" on the welcome screen, the new client does not carry the old client's registration over. The next page does not open a session for it or preselect its location. If the check fails, nothing is shown and I am left guessing. The upgrade should take over the old client's setup and say why it cannot when it fails.

Today MigrationCommand calls _migrationService.MigrationCheck(). On success it navigates to LocationAndTerminalSelectionPage with only IsMigration = true. On failure it does nothing. A successful check probably leaves the old client's registration in _settings.Registration without storing it, so the next page cannot know which company or location to use. I will pass _settings.Registration in the LocationAndTerminalSelection parameter next to IsMigration. I still need to check that _settings is available in this view model, because the constructor only takes the navigation and migration services. On failure I will show result.Message in a UserDialogs alert titled "Nadogradnja" with "U redu", so the user sees the reason instead of a dead tap.

The parameter type needs a Registration property. The selection page uses it when IsMigration is set: it fetches a session for that registration, then picks the matching location from Locations. After binding it removes the old client if uninstall is possible. An end-to-end test should write an old-client registration file, tap "Nadogradnja", and check that a terminal of that location is bound to the new device and the old client is removed.